New test classes for the cartório (Local Físico) flow need to find a process's grid row, click a row's command link such as "Cartório", and search processes by number. Today these helpers exist only inside the administrative-process tests and cannot be reached from other test classes. Make them usable there, so the new tests don't have to copy them.

In ProcessoAdministrativoTestes, Linha takes a page's HTML and returns the grid row (tr) that has the text in a td. Comando uses that row to find the __doPostBack target of a named link, asserts that one was found, and posts it. Pesquisar posts lkbPesquisar with txtPesquisa set to a number. All three are Private Shared. The new cartório tests send a process to the cartório by calling Comando with "Cartório" on the page that Remessas' btnEnviar opens, and they read ckItem checkboxes out of the row that Linha returns. They also already call ProcessoAdministrativoTestes.CriarProcesso, which the other class can probably reach already.

Copying the regexes into every test class would let them drift apart, so I am making the three helpers Public Shared and leaving their bodies as they are. Postar stays private, because the other classes only reach it through Comando and Pesquisar. One quirk carries over: the link text goes into Comando's pattern without Regex.Escape, so link names with regex metacharacters would misbehave. "Cartório" has none. No new test is needed for this. The cartório tests already exercise these helpers on other pages, which checks that Linha finds rows in those grids too.